On the change-password settings page, a logged-in user cannot check their old password or save a new one. The page does not find who is logged in. The check and the save should both act on the current user's own account.

Both page methods, the old-password check and Save, get the user id the same way. They decrypt the value of a cookie named "Integration" with BaseBN.Decrypt and pass it to int.TryParse. The login cookie that carries the encrypted user id is probably now named "sapZh1b", which is the value BaseTool.CK_User holds. So "Integration" is probably not set any more. Then Cookies["Integration"] returns null and reading .Value throws. Even if a stale cookie were still there, nUserId would point at the wrong user or fall to 0. The select would then find no row and the check would always answer "原密码不正确！", and the update would not hit the intended row.

The fix is to read "sapZh1b" in both places so the check and the save look up the same user. I'll use the same literal the other pages use for their renamed cookies. Pointing at BaseTool.CK_User would also work, but a literal keeps this in line with those pages. The name itself is unclear, but it has to match exactly.

A test should log in, change the password with the correct old one, and confirm the new one logs in. It should also confirm that a wrong old password still returns the "原密码不正确！" message.